The AI resize capsule does not actually fix the canvas. When a template whose design size differs from the canvas is applied, running the capsule only rescales the template's Polotno JSON and hands it off through an event. Meanwhile the page's widgets stay stretched to fill the canvas. The wanted outcome: running the capsule rewrites the applied page itself so its content is uniformly scaled and centered, saves the playlist and refreshes the canvas.

Right now `RunCommand` calls `ResizePolotno` on the template JSON stored in `PendingTemplate`. That method sets the page width and height and shifts and scales each child's x, y, width and fontSize. It then raises `Resized` with the page index and the new string. But when a template is applied, `TemplateService` places a picture widget whose `Layout` is 0%/0%/100%/100%. So the real page content is a stretched widget inside `SceneData`, not that JSON. I'll replace this with a static `FitPage(SceneData, designW, designH, w, h)`. It computes `scale = min(w/dw, h/dh)` and centering offsets as before. It first maps the stretched coordinates back to the design aspect using kx = dw·scale/w and ky = dh·scale/h, then writes pixel values into each layout. `RunCommand` then looks the scene up through `IPlayListCanvasHost.PlayList.SceneItems`, calls `FitPage`, saves and refreshes. This means `PendingTemplate` no longer needs the JSON and `Resized` goes away, and any subscribers to it probably still need a look. I'm keeping the JSON-empty check in `OnTemplateApplied` so visibility stays unchanged.

In the test, the visibility and suppression steps stay, but with "{}" as the template string, since the content no longer matters. The fitting part calls `FitPage` directly on a scene holding one 100%-sized widget, with design 100×100 on a 200×100 canvas. It expects x "50", y "0", width "100", height "100". Percent input has to come out as pixels. Separately, the `MediaTypeEnum` aliases `Picture`/`Video`/`Gif` are being dropped, so callers switch to the uppercase members and the type parse becomes case-insensitive.